In the buy-feature slot controller, the method called when the buy feature popup opens is named as if it enables the indicator, but it actually disables the button. A comment has to warn readers about this. The method's name should say what it does, so callers aren't misled.

When the buy feature popup is shown, the marshalled callback calls EnableIndicatorNoAnimOnOpen. Its body calls View.DisableButtonNoAnim, which keeps the button from being clicked again while the popup is open. The popup's Closed event is what enables the button again. The name says the opposite of the behaviour, so the call site carries a "despite the name" comment. I'd rather fix the name than keep the comment. Changing the body to match the old name would break the intended disable-while-open behaviour, so the rename is the right fix.

I'm renaming the method to DisableIndicatorNoAnimOnOpen and trimming the comment to just explain why the button is disabled. The method is public, so other callers or overrides of EnableIndicatorNoAnimOnOpen elsewhere in the project still need a look and an update. Behaviour shouldn't change. A test would check that opening the popup leaves the button disabled and that closing it re-enables the button.